Several namespaces in the codebase carry cryptic short names, such as LyG, Hcit, Usy, WcR4 and YcS0, which say nothing about what they hold. The types should live under descriptive namespace names so that readers and maintainers can tell what each area is for.

In the ShrinkBox context menu, the stored window field and the constructor parameter are both typed as LyG.PipSession. The name LyG tells the reader nothing, even though the type clearly manages a picture-in-picture session. That namespace is being renamed to PictureInPicture across the project, alongside renames of the window manager, action queue, toolbar, monitoring and capture namespaces. So this file has to follow the rename, or it will not compile against the renamed type. The change here is small: it only updates the two fully qualified references. It does not change any behaviour, the logger, or the SystemParameters subscription logic.

I am keeping the fully qualified form rather than adding a using directive. That matches how ManagedWindow and the main window refer to PipSession, and it avoids any clash with other PipSession-like names. Every other caller that passes a session into ShrinkBoxContextMenu also needs the updated namespace. A grep for the old LyG prefix should come back empty. The only real test is a clean build, and perhaps opening the shrink box context menu once.